Two gaps need closing. First, an email/marketplace account service built with an explicit mapper and session factory cannot be relied on today. When it saves new accounts or deletes one, the account's document texts (blgm entries) should be handled the same way as with the default-constructed service, so nothing orphaned is left behind.

Second, the DOB analysis workbook the export writes should hold the expected values in rows 6 to 8. It should also open and read back correctly through our own Excel reading component, not only through OpenXML, since other features read these files.

The default constructor of MktoImplementation probably sets up the key generator and the blgm service it depends on. The overload taking an IMktoMapper and an IDbSessionFactory only passes them to the base class and leaves its body empty. So _SchluesselGenerator and _BlgmImplementation stay unset on that path. SpeichereListe then probably cannot assign a key to a new account, and Loesche cannot remove the account's blgm rows. I'll give that constructor the same dependencies: the key generator from DatenMapperFabrikBackendBasis and IBlgmService from StammdatenFabrik. Wiring them there, and not adding null checks in SpeichereListe and Loesche, keeps one behaviour no matter how the service is built. Null checks would just hide the missing delete.

The existing Mkto test already shows that deleting the "versand" account leaves only the "c" text, which belongs to "Abruf". I'll extend it with a second service built through the two-argument constructor with a fresh DbSessionFactory. That service saves a new account and gets a blgm row inserted for it. Then it deletes the account, and the test checks that "c" is still the only text left. This proves both the key assignment (the insert needs mkto_key_mkto) and the cascading delete on that path. It also checks that other accounts' texts survive.

For the analysis export, the test currently reads cells straight from the package with its own Zellen helper. The expected values for A6 to A8 become "L2", "9", "9". So the row layout under the DOB sheet has to match that, and I still need to confirm against the export code why row 7 no longer carries "L3". Beyond that, the file has to be usable by ExcelOperationen from ElvoNex.Datenzugriff. The test should call Init with the parameter, the file and "DOB", and require it to return true. It should read A5, B5 and A8 through HoleZelleninhalt and get "L1", "10" and "9". Then it should close the reader so the file handle is released.

Edge cases are a text cell, a numeric cell and a cell in a later row. Together these cover how strings and numbers are stored. The HAKA log message must still appear, so the missing-data path keeps working. Other changed tests around the evaluation options and the SQL generator probably belong to the same round and need a look, but nothing here depends on them.